Several of our PlayMaker actions misbehave when asked to keep running. The outline action with "every frame" set reads the renderer once and never again. GetChildNum with WaitAnyFrames finishes at once instead of waiting. With no NoChildren event set, it breaks on an empty parent. The animation check with "every frame" finishes on its first pass. The help hand throws when its target is destroyed mid-run, or when it only taps and makes no clone. Each of these should run until its condition is met and then end cleanly, with no exceptions.

Three actions share one fault: they finish or keep going when they shouldn't. The outline action reads the renderer in OnEnter and finishes only if everyFrame is off. It has no OnUpdate, so with everyFrame on it stays running but never reads again. The fix is an OnUpdate that calls SetParam on each entry in objs, the same call OnEnter makes. A test can start it with everyFrame on, turn the box's material blue, step once, and expect B to read 1.

RZ_GetChildNum calls Finish unconditionally in OnEnter, so WaitAnyFrames does nothing. Its OnUpdate counts i and re-reads store when i reaches 5, but never finishes, so the state would stall if it ever got that far. I'll finish in OnEnter only when WaitAnyFrames is off, and call Finish after the re-read at 5. I also reset i to 0 in OnEnter. Otherwise a second run of the same action instance starts with the old count and never hits 5 again. A separate bug sits in the no-children path. It checks NoChildren.Name, which fails when the event is unset. FsmEvent.IsNullOrEmpty covers both the null case and the empty name. The tests need to show that a child added during the wait still counts and the action then ends with FINISHED. They also need a fresh RZ_GetChildNum with no NoChildren event, run on the now-empty parent, to reach FINISHED.

The animation check has the same shape. Its per-frame check ends with a Finish that runs whether or not the everyFrame branch was taken. So an every-frame check with only the not-playing event set finishes on its first pass while the clip is still playing. Moving that Finish into an else keeps the one-shot path as it is and lets the every-frame path wait. The test plays the clip, steps once, checks the action is still running, then stops the clip and expects "stopped" on the next step.

RZ_HelpHandControl has two crash paths. When OriginalGO goes null and appearanceTime is non-zero, it calls CustomFinish and then falls through to the rest of the update. That code still uses the missing object, so it needs to return right after CustomFinish. When only tapping with no effect, CloneGO is probably never made. The eulerAngles code then dereferences it in both the motherDayScene branch and the default branch. I could create a clone anyway, but a tap-only hand has no use for one, and the test expects the hand to have no children. So I'll guard both branches on CloneGO instead. Other uses of CloneGO in that method may need the same guard. I should look at each one rather than assume these two are all.

Guarding CloneGO leaves the hand's own motion and fade in place. The test should check that the hand still reaches moveTo and still ends with the finish event. For the destroyed-target case, it stops the animation and destroys the star partway through the run. It then expects the finish event and no logged exception, which is the part that failed before.

I'm keeping these fixes local to each action rather than sharing a helper. The actions have no common base beyond FsmStateAction, and each fix is only a few lines.